In the Scriptagility code that maps stored script info onto script objects, the EnableTokenReplace flag is set with a redundant conditional that returns true or false from an expression that is already boolean. This is noise for readers and trips code-analysis warnings. Simplify it without changing behaviour.

Two places copy fields from an info object onto a script object, ScriptName, PlacementInt, Script, ModuleId and so on. Both set EnableTokenReplace by comparing info.EnableTokenReplace to 1 and then passing the result through a ternary that yields true or false. The comparison is already a bool, so the ternary only restates it. It is dead weight that analyzers flag and readers have to pause over.

I'll assign the comparison result directly in both mappings. Any value other than 1, such as 0 or another integer, still gives false, so behaviour is identical. I'm not changing the storage type or adding a shared helper. Two sites don't justify that, and it would widen a cleanup into a refactor. A test, if there is one, should check that 1 maps to true and that 0 and some other value map to false, for both mapping paths.